The auxiliary-table entity (the Auxiliar records) misbehaves in multi-company setups. When a record is loaded by code and type, the loaded object does not keep the company it was requested for, so later operations on it can act under the wrong company. Separately, the combo-box list filtered by tipo1 and optional tipo2 always returns company 1's entries and ignores the company asked for. Both should respect the requested company, so that users of other companies see and edit their own data.

The three lookup methods take a codempresa parameter and use it in the WHERE clause against Auxiliar. One keys on codigo and tipo1, one adds tipo2, and one adds tipo2 and descripcion. Only when a row comes back do they go on to fill the object's fields. I don't see the pcodempresa field being assigned before that branch. So I need to check whether the row-filling code sets it from the codempresa column. Either way, when no row matches, the object keeps whatever company it had before, probably a default. An insert or update that follows would then go to the wrong company.

The simplest fix is to assign this.pcodempresa = codempresa right after the query in each of the three methods, before the null check. That way the object belongs to the requested company whether or not the record exists. The later assignment from the row, if there is one, agrees with it because the query filters on that same company. I prefer this to setting it only in the not-found branch, because it is a single unconditional line in each method.

The list method ending in Cbo2 builds SQL with a hard-coded codempresa=1. It should concatenate codempresa.ToString() as the lookups already do. I still need to confirm that this method has a codempresa in scope, probably a parameter, since it is used without any declaration. Tests should cover three things. First, a lookup that finds nothing for company 2 must leave the object's company at 2. Second, a lookup that succeeds must keep the requested company. Third, the tipo1/tipo2 list must return company 2's rows, and not company 1's, when company 2 is requested, with tipo2 both empty and non-empty.